Every form that can use either database backend creates its OleDb (Jet) connections, commands, adapters and builders as soon as it is constructed, even when intDatabase selects SQL Server. Forms should depend on those OleDb objects only when the Jet backend is actually in use.

Today frmABAUpdate creates cnnaba, cmdaba, daaba and cmdbld with plain New in its field initializers. So does every other dual-backend form, including frmBackupRestore, frmRestore, frmEditRecord, frmMultCompIDs and frmManualMatchingNET. All of that OleDb construction is unconditional and runs beside the SqlClient set. Guarding each field with its own If on intDatabase would spread the same check across dozens of declarations. I would rather send every one of them through a single generic factory, JetObject(Of T)(), so the rule for when and how a Jet object gets built lives in one place. It also keeps each field's declared type unchanged.

The helper probably hands back Nothing, or some placeholder, when Jet is not in use. If so, I need to confirm that every reference to these fields sits behind an intDatabase = 1 branch. That includes Load in frmUnimportableNotification, which replaces its builder. Field initializers run when the form is constructed, so intDatabase must already be set before any of these forms is created. A test should open each affected form under both backends and exercise load and save with no exceptions.